When a buffing ability is destroyed after it has charged, the tank's stats are recalculated, but only Attack goes back to its correct value. Cooltime, Defense, Speed and Range keep the buff from the destroyed ability. All five stats should reflect only the abilities still present.

CleanupStat walks the remaining abilities and sums AttackBuff and AttackDebuff into a single multiplier. It then rebuilds Attack from parts.TankData.elAttack. The other four stats are never touched, so any cooltime, defense, move or range buff applied earlier survives after its source ability is gone. That is the stale-stat bug the Korean comment warns about. The fix follows the same pattern for each stat: sum the matching Buff and Debuff methods (CooltimeBuff/Debuff, DefenseBuff/Debuff, MoveBuff/Debuff into Speed, RangeBuff/Debuff), then set the stat to its TankData base plus base times that sum. Rebuilding from base rather than subtracting the removed ability's share keeps it simple and gives the same result whatever order abilities are added or destroyed.

With no abilities left, every multiplier is zero, so every stat drops back to exactly its base value. The existing test only checks Attack, so it should add and then destroy a second ability of another kind. After the scene runs it should assert that all five stats equal the baseline vector from the start of the test.